Our tests don't cover two behaviours we rely on. A Chinese number that already carries the 86 prefix with no plus sign should come back as +86 followed by the number, not with the prefix doubled. Hyperlink XML built from text and a URL that contain ampersands has to stay valid, parseable XML.

The existing test for NoLoginUtils.RegularMobileByRegion with "CHN" only checks a bare eleven-digit number with surrounding spaces. It does not cover input that already has the 86 country code without the plus. That input is common when numbers are copied from other systems, and a naive implementation would turn it into +868613800000000. I want a second assertion in the same test that expects "+8613800000000" for "8613800000000". If it fails, the normalisation logic itself needs a look.

HyperlinkTextBlockUtils.GetHyperLinkStringXML takes display text, a link phrase and a URL, and probably concatenates them into markup. A raw "&" in either the text or the query string would make the result malformed. The test loads the output into an XmlDocument, which throws if the XML is malformed. It then checks that the "a" element's href round-trips as "https://example.com/?a=1&b=2" and that the root InnerText equals the original sentence. Checking the parsed values rather than comparing strings keeps the test independent of how the escaping is spelled.